Several test classes each define their own copies of small scene-building helpers: one makes a solid box collider at a position, the other makes a named child object. The copies differ slightly, with one taking vectors and a trigger flag. Tests should share one version of each.

Right now ControllerMoveTests has an internal static Box(x, y, w, h). Another controller test class has its own private Box(Vector2 at, Vector2 size, bool trigger = false). HudTests and one other test class each carry an identical private Child(parent, name). All of these classes derive from SceneTest, so the natural home is the SceneTest base class. I'll use the float-based Box signature, since that is what ControllerMoveTests already uses, and put Child next to it as internal static. Then I delete the per-class copies.

The vector-based Box has one caller that needs a trigger: EdgesAndTriggerCoverFollowTheShape. I won't add a trigger parameter to the shared helper. That test can set isTrigger on the BoxCollider2D after creating the box. The other callers just move from vector arguments to plain floats with the same values. No behaviour should change, so the existing tests are the check. They need to compile and pass as before, especially the trigger test.